The Knight's pierce, spear stab and boomerang hit effects look underwhelming when they land. They are built with FxBuilder's default setting and read weaker than a heavy melee hit should. Please make these three effects more prominent, at one and a half times the default, so the Knight's signature attacks register clearly. Leave their sounds and layering as they are.

Right now BuildPierce, BuildSpearStab and BuildBoomerang each call FxBuilder.Create with only the name, so they get whatever default Create applies. After that they attach a RoSound and stack Pop layers such as GlowCore, StarFlash and GlowShock, each with its own timing, size and color. I probably want the optional second argument of Create, which seems to set an overall factor for the whole effect object. I still need to check what that parameter controls before relying on it. Setting it to 1.5f on the root affects every layer at once. That beats retuning each Pop's numbers by hand, because it keeps the relative timing, sizes and the three staggered star flashes in SpearStab intact.

I'm only touching these three builders. Other Knight effects in this class stay on the default. The sounds, colors and Pop parameters are unchanged. A check should confirm each of the three prefabs is created with the 1.5 factor. It should also confirm that the child layers keep their own settings, so nothing ends up scaled twice.